The form's code is hard to follow because many local variables carry generic names such as `flag`, `num`, `text`, `container` and `angle`. Several methods also copy values through temporaries that do nothing. The rest of the form already names things by prefix and purpose, as in `bEnable`, `sText`, `sMissingValues` and `iVal`, so these spots stand out and slow down anyone reading or reviewing the class. I want these locals named clearly and the needless temporaries gone, with the form behaving exactly as it does today.

Each spot needing work is a local that says nothing about its job, or a variable that only relays a value. Examples are the constructor's `flag`, the loop counter `num` in the enable routine, `text` and `flag` in the file-open handler, `container` in `DisposeComponents`, `missingValue` and `num` in the missing-value helpers, and `angle` in `txtAngle_KeyPress`. The surrounding code already uses a type-prefix style: `bEnable`, `sText`, `sMissingValues`, `iVal`. So I follow that style instead of bringing in a new one. The constructor flag becomes `bInitialized`, the counter becomes `iControl`, the line read from the file becomes `sLine`, and the angle becomes `iAngle`.

Where a temporary only relays a value, I remove it instead of renaming it. In `GetMissingValue` each branch assigns `missingValue`, and that is then copied into `result`, so the branches can assign `result` directly. `GetMissingRule` does the same thing with `num` and the `ref int iVal` parameter, so each branch assigns `iVal` itself. In the file-open handler, `str` only holds `this.txtInputFile.Text` right after it is set from `dlgOpenFile.FileName`, so the `StreamReader` can take the property directly. The `string text = null;` followed by a separate read becomes a single declaration. The `flag` that fed `chkFirstColumn.Checked` folds into that assignment. In the missing-values summary, the two-step build through `text` becomes one concatenation.

I keep the constructor's try/finally pattern, including the `base.Dispose(true)` call in the finally block, and only rename its flag. I also keep the `while` loop over `this.Controls` rather than rewriting it as a `for` loop. Changing the loop shape is more than a naming fix and would widen the review for no gain.

I check that each case behaves the same. In `GetMissingRule`, assigning `iVal` inside the branch still happens only after `atoi` returns. If that call throws, `iVal` is left untouched, as before. The summary string still comes out as the old text plus "Used specified value ", the field text, and " for any missing values encountered.\r\n", in the same order. In `DisposeComponents`, reading `this.components` twice instead of once through a local should not matter on the UI thread. I still need to confirm nothing else clears that field during disposal. The file-open handler reads the text box after assigning it, and nothing runs in between, so it gets the same file name. The 5-field test on the first line and the unconditional clearing of `chkFirstRow` stay as they are, and so do the existing comments.

No other file needs to change, because every name touched is local to its method. The `ref int iVal` parameter name is unchanged, so callers of `GetMissingRule` are unaffected. Renaming `angle` to `iAngle` in the key-press handler makes it match `sText` beside it.

Since this is meant to change no behavior, a test should pin down what is observable. A file whose first line has exactly five comma-separated fields should check the first-column box and clear the first-row box. Other field counts should clear both. With Skip checked, `GetMissingRule` should return SKIP and set `iVal` from the max-records field. Otherwise it should return USEVALUE and set `iVal` from the use-value field. Choosing a specified value should produce the same summary sentence as now. Typing a key that makes the angle exceed 180 should show the message, reset the text to 135, and drop the key.